The colour blast (mixer) lesson of level eighteen cannot be played. Level files list mixers and the number of candies each takes, but the game never sets them up: no mixer appears, no count shows, and clearing candies of its colour does nothing. The mixer should show how many candies of its colour it still needs, fill as those are cleared, and blast when full so its level order is met.

Right now GenerateColorBlastCandy only adds the candy to colorBlastContainer. It does not retag the candy, recolour it, or give it a count. LevelReader never reads a ColorBlasts element, and UpdateCandyCounter only calls AddToColourCounter, so nothing ever fills a mixer. I want the reader to turn each listed cell into a mixer that keeps its own colour (colour 0) and takes ColorBlastCount candies, with 6 as the fallback. The mixer gets tag 13, a mixer sprite, a visible "main" count and a hidden "hide" TextMesh that holds the real number left. In UpdateCandyCounter, each counted candy calls a fill step when any mixers exist. That step picks the mixer of the same colour with the fewest left, compared by the name prefix, and skips the clearing candy itself, much as a key opens the lowest lock. It lowers the count, and at zero removes "main" and queues the blast. I still need to check that the end-of-move blast path picks up a full mixer.

The test plays lesson 18 and pins down that the mixer at row 3, column 1 has tag 13 and shows 6. After the first taught swipe, helpMatchMixtureStage is 2 and the mixer shows 3. After the second swipe and the help finishing, colorBlastCounter is 1, the mixer has left the container, the count for order 22 is hidden, and the cell no longer holds a tag 13 candy.